In the model resolver, every call to CombineAccess, GetRelatedProperty and Output has to spell out every argument, even when the value is the obvious one: an "and" combination, no bare-suffix matching, no required type, no member name. This clutters the resolver and subclasses that override GetRelatedProperty. Callers should be able to leave out these arguments.

CombineAccess takes an explicit bool that picks between an "and" and an "or" combination of two UIElementAccess values. When either value is null it returns the other. GetRelatedProperty takes allowJustSuffixName and requiredType, and Output takes a memberName that is passed straight to the UIModelResolverOutputItem constructor, where a null or empty name simply leaves out the "Member:" part of ToString. Most callers probably pass true, false, null and null here, so I want to make those values the defaults: and = true, allowJustSuffixName = false, requiredType = null, memberName = null. Overloads would also work, but optional parameters keep one signature and one virtual slot for GetRelatedProperty, so subclasses do not have to override two methods.

Because GetRelatedProperty is public virtual, overrides in other files should declare the same defaults, or callers through a derived type get different values, so I still need to check them. Existing calls keep working unchanged. A test should show that leaving out the arguments behaves the same as passing those values explicitly, including an Output item with no member name.